When an imported performance-scale sheet has a bad cell, the import fails with an unhandled exception. This happens when 最小值 holds text, or when a required column is missing. The user gets no useful message and cannot tell which row is at fault. The import should stop without sending anything and tell the user which sheet row has the error and why.

Right now the import loop walks every row of t_DataSet.Tables[0]. For each row it builds a PerformanceScale and calls int.Parse and decimal.Parse on columns like 标准值编号, 最小值 and 最大值. Nothing in the loop catches an error. A non-numeric cell, or a column name that isn't in the table, throws straight out of the handler. The existing comment even admits this. Nothing has been sent at that point, but the user sees a crash instead of a message.

I'll wrap the whole foreach in one try/catch rather than checking each cell with TryParse. The parses are spread over several fields, and a missing column throws from the row indexer, not from a parse call. One catch covers both cases and keeps the loop readable. In the catch I show XtraMessageBox "第N行数据有误:" followed by ex.Message. I set _ListImportScale to null and return, so the later send code never runs with half a list. The sheet row number comes from _ListImportScale.Count + 2, because the header is row 1 and the list holds only the rows already read. I'll update the comment to match.

A test should export a sheet, set one row's 最小值 to text, import it, and assert that the message starts with "第2行数据有误:". It should also assert that the grid row count is unchanged.